The update check fails unless the published file holds nothing but a bare version number. We want to publish a readable notice, such as a line of text or release notes around the version, and the checker should still find the version and compare it correctly.

Right now UpdateChecker downloads the text at the configured UpdateAddress and hands the whole trimmed string to Version.Parse. Any extra word, heading or note in that file makes parsing throw, so the check breaks as soon as the file is anything more than a bare number. I want to pick out the first thing in the text that looks like a dotted version and parse only that. A regex for digits followed by one or more dot-and-digits groups does it, and I'll update the class summary to say it reads the first version number.

This keeps the existing Version.Parse and the comparison with the executing assembly's version as they are. I'm not adding a format like a "version:" key, because the loose match works for plain text too. There are edge cases. A bare single number with no dot won't match. When nothing matches, the empty value still makes Version.Parse throw, as bad input does today. A date like 2024.05 earlier in the text would be taken first. Tests should cover a bare version, a version inside prose, and text with no version.